The room details panel misbehaves in several small ways. Leaving a room navigates back twice when it succeeds, and still navigates back when the request fails. The avatar picker button stays clickable while its file dialog is open. If the shown room changes while a picked image is still being saved, that image lands on the next room. The renamed avatar file after a save can get the wrong room's id. The invite address is also cleared at the wrong moments. Each action should affect only the room it began on, and should navigate back only when it succeeds.

Today the leave handler awaits LeaveOrDeleteRoom, switches to the Details state and then raises GoBack itself. LeaveOrDeleteRoom already raises GoBack when it succeeds, so a successful leave navigates back twice. A failed leave still navigates away, as if it had worked. The fix is to stop raising GoBack in the handler and leave it to LeaveOrDeleteRoom, which raises it only on success. Setting the Details state afterwards can stay as it is.

The avatar click handler sets button.IsHitTestVisible to true before opening the dialog, where it plainly means false, so a second click can open a second dialog. The handler then reads the file and awaits RoomAvatar.SaveAvatarImageAsync before writing lastAvatar and Room.AvatarDate. The existing cancel token is meant to abort the pick when a newer one starts, but it probably does not cover Room being swapped for a different room while the save is in flight. So I take a copy of Room at the start and compare it once the save returns. If the shown room has changed, I return without touching lastAvatar or AvatarDate. I write the saved path to lastAvatar only after that check, not straight from the await.

The save path has the same kind of fault. The renamed file name is built from Room.DestinationId, but the method probably already works against a local room captured for that save. If Room changes during the upload, the file gets the next room's id. Using the local room keeps the name "<destination>_<unix seconds>.png" tied to the room that was saved. Whether that local is captured before the first await still needs a quick look.

In the AddEmail visible state, the code checks AddUserCnt.IsVisible rather than AddEmailCnt.IsVisible before clearing InviteEmail.Text. As a result, the address is wiped whenever the add-user panel is hidden, even if the email panel is already open. Checking AddEmailCnt clears it only when the email panel opens.

Tests should pin down four things. A failed leave raises no GoBack, and a successful one raises it exactly once. A pick whose room changes before the save finishes leaves the new room's AvatarDate and lastAvatar unchanged. A re-entered AddEmail state keeps a typed address.